The Play menu and the main menu's lessons button cannot be reached the way a player would reach them. The Play menu's tiles sit wherever their prefab falls, with no layout. Its info title and text sit on top of the tiles. The lessons button has no graphic, so a pointer click at its position has nothing to hit. Tests work around this by calling menu methods or clicking buttons directly. I want the tiles stacked in a column from the top, the info texts beside them, and the lessons button placed and clickable.

Right now the PlayBuffetPanel shape only assigns ItemPrefab. Nothing lays out ItemContainer, so the tiles AddItem creates pile up at the prefab's position. InfoTitle and InfoText stay wherever the scene put them, probably on top of the tiles. The lessons button is found with SceneKit.Child under PlayerProfile and given a Button and its saved click. It gets no position and no Image, and a Button without a graphic is not a raycast target. A real pointer click on it probably falls through. That is likely why tests such as TheRankedPanelOpensFromThePlayMenu call MenuClick and never touch the tiles.

For the play menu I'll put a VerticalLayoutGroup with spacing 5 on ItemContainer and move the container to 0, 360, so tiles stack down from the top. I'll also add the project's VerticalLayoutPass beside it, probably so the layout actually runs in the headless loop. I still need to check what it does. InfoTitle moves to 400, 100 and InfoText to 400, -20, to the right of the column. I could position each tile by hand, but the layout group is better because the number of tiles depends on the save level. For the lessons button I'll set localPosition to 150, 130, which puts it below the main-menu column placed in PlayShapes, and add an Image so it can be hit.

Other shapes move the main-menu buttons, TopBar buttons and mode-panel buttons the same way. The tests' private ClickTile helpers move into a shared PlayMenuTests helper that clicks where things lie. Tests should pin down that the Casual1v1 and Ranked panels open by clicking their tiles, and that the lessons button opens TutorialMenuController when clicked at its on-screen position.